Some local names in the app code say nothing useful, or say the wrong thing, and that makes the settings and detail code harder to follow. One example is a variable that holds the effective auto-switch interval in seconds but is named as if it held "values". Another is a throwaway alias that only copies a field before a call. The names should say what they hold, clutter should go, and behaviour must stay exactly the same.

In the settings section for the local video list, `lokalWerte` holds the result of `VideoBetrieb.EffektiveSekunden(ve0)`. That value is used in two places in the "Automatisch wechseln" slider: as the upper bound through `Math.Max(7200, …)` and as the starting value. It is a number of seconds, not a set of values, so I am renaming it `lokalSekunden`. In `SteuerEntfernen` the code checks that `detail` is non-null and not `Katalog`, then copies it into a local `e` only to pass it to `EigenesEntfernenOhneFrage`. I can pass `detail` directly. The null check and the return strings "kein-eigenes" and "ok" stay as they are. The alias would not matter even if the call swaps `detail` before it reads its argument, because passing the field at call time gives the same reference either way.

This is part of a wider pass over names. Elsewhere `row` becomes `markiert`, `sel0` becomes `gewaehlterIndex`, and `why` becomes `grund`, and some magic numbers move to named limits. In this file I am keeping the scope to renames and dropping the alias, with no logic changes. A test does not need new assertions. The existing checks should confirm that the slider still opens at the effective interval and accepts at least 7200, and that `SteuerEntfernen` still returns "kein-eigenes" for catalog entries or a missing detail and "ok" after removing an own entry.